In the form that sets up the summaries for `ImportGrid1View`, the local variables for the payment-amount and discount summaries are called "Costo" and "Neto". They actually hold the sums of the `MontoPago` and `Descuento` columns. The names no longer describe the data, so anyone reading or extending this setup can easily assume a cost or net total is being computed. The variables should be named after the fields they summarize. The grid, its group footers and its column footers must look and behave exactly as they do now.

The setup code builds two kinds of summaries for `ImportGrid1View`. First it creates `GridGroupSummaryItem` objects that sum a field per group and show the result in that column's group footer with the format "Total {0:c2}". Then it adds `GridColumnSummaryItem` entries to each column's `Summary` collection for the grand total in the view footer, with the format "Total = {0:c2}". Every item takes its field from `CurrentSettings.FieldsMaestra`, upper-cased. The IVA summaries follow this pattern cleanly: `summaryItem_Iva` and `summaryIva` both point at `FieldsMaestra.Iva`.

The two blocks after IVA do not follow it. `summaryItem_Costo` and `summaryCosto` are bound to `FieldsMaestra.MontoPago`. `summaryItem_Neto` and `summaryNeto` are bound to `FieldsMaestra.Descuento`. A discount is not a net amount, and a payment amount is not a cost. A reader scanning the variable names gets a wrong picture of which totals the grid shows. That matters if someone later adds a real cost or net column and reuses or copies these blocks.

The fix is a rename of four locals so each name matches its field: `summaryItem_MontoPago`, `summaryItem_Descuento`, `summaryMontoPago` and `summaryDescuento`. This matches the convention the IVA items already use, where the suffix is the `FieldsMaestra` member name. I considered changing the field bindings instead, to make them fit the old names. The field names come from the settings object and drive which columns actually get summed, though, and nothing suggests the current bindings are wrong. The names are the misleading part, not the behavior. So I change only the identifiers. The `FieldName`, `SummaryType`, `DisplayFormat` and `ShowInGroupColumnFooter` assignments stay as they are, character for character, apart from the variable they are set on.

These are locals inside one setup method, so the rename has a narrow scope. I still need to scan the rest of that method for later uses of `summaryCosto`, `summaryNeto` or the `summaryItem_` variants, for example code that tweaks formats after the captions are set. Any such use must be renamed as well, or the build fails, which at least makes a miss obvious. The new names must also not clash with any other local or field already called `summaryMontoPago` or `summaryDescuento` in that class. That is worth a quick search too.

Nothing outside this method should need to change. The summary items are added to `ImportGrid1View.GroupSummary` and to the column `Summary` collections, and they are then reached through the view, not through these variable names. The column captions set right after, such as "Id", "Tipo Comprobante" and "Serie", are untouched. No layout files or settings refer to C# local names, so persisted grid layouts are unaffected.

A test, or a manual check if there is no harness around this form, should pin down that behavior is identical. After loading data and grouping, the `MontoPago` and `Descuento` columns should still show per-group sums as "Total …" in their group footers. The view footer should still show the grand totals as "Total = …". The IVA summaries should be unchanged. The count of group summary items and column summary items should also be the same as before. That confirms the rename did not drop or duplicate a summary.